The supplier product dimension load fails, or cannot be trusted, when a supplier product's pack is zero: the per-unit allowance step divides the summed case deal by pack. The history snapshot also drops the markup amount, so archived rows lose that value. Both need fixing.

Right now the unit_allowance_amount update on supplier_product_dim_temp computes total_case_deal divided by supplier_product_dim_temp.pack for every row joined to #sum_deals. When pack is 0, SQL Server raises a divide-by-zero error, or returns NULL if ARITHABORT/ANSI_WARNINGS are off. Either way, the run breaks or the value is wrong. I'll wrap the expression in a CASE that yields 0 when pack = 0 and divides otherwise. I prefer this to NULLIF(pack, 0), which would leave NULL where downstream code probably expects a number. A NULL pack still falls into the else branch and gives NULL, same as today.

Separately, the INSERT into supplier_product_dim_history lists columns through delete_date_key but not markup_amount. I'll add it to both the column list and the SELECT from d, keeping the positions aligned. The history table probably already has that column; I need to confirm that. The sibling script with the same logic needs identical edits. A test should cover a zero-pack row getting 0 and markup_amount being carried into history.